Local audio playback sounds choppy once it settles. When a new audio block arrives, whatever part of the previous block has not played yet is thrown away, so short silent holes keep appearing every few periods. Blocks should play back to back without those gaps, and a producer running ahead of the device must not build up latency.

Right now the sink's write path takes the lock and sets `_pending` to the channel-mapped frame, then resets `_pendingOffset` to zero. Any samples the callback has not consumed yet are lost. If the device period and the block size do not line up, each incoming block cuts off the tail of the one before, and the callback runs dry between blocks. Simply appending without a limit would fix the holes, but a producer that runs faster than the device would then grow the queue without end. So I keep the unplayed rest, starting at `_pendingOffset`, and put the new mapped block after it. I cap the total at about a quarter second of samples, which is `_sampleRate / 4 * _streamChannels`. The oldest samples are dropped first, and when the new block is bigger than the cap, none of the old rest is kept.

The existing test already checks that the tone fills enough of the playback after the start-up gap. I'll add a check that the last 1.5 s of played samples has fewer than 5 silent holes, meaning a non-zero sample followed by zeros. That pins down queuing and rules out replacement.